The report auto-purge settings page leaks the rule it reads from the configuration store. On first load the page never releases the rule at all. On save it is released only when everything succeeds, so any error while setting values or writing leaves it open. The rule should be released every time, whether loading and saving succeed or fail.

Right now the load path reads the AutoPurge rule from m_cs, fills TxtMonthsToStore and CbEnableAutoPurge from it, and never calls Close on the rule. SavePage does call rule.Close(), but only as the last statement inside the try. If SetValue, the Convert.ToInt32 on the textbox value, or m_cs.Write throws, control jumps to the catch, which only logs through MasterClass.LogError, and the rule stays open. The same thing happens on load if a value conversion fails.

I want the cleanup in a finally block for both methods. To do that I declare the IRule outside the try, start it at null, and assign it inside. The null check in finally matters: if m_cs.Read itself throws, there is nothing to close. A using block might look cleaner, but I don't know that IRule implements IDisposable. Close is the release call the code already uses, so try/finally is the safe choice. The existing catch-and-log behaviour stays as it is. A test should check that Close runs once on success, once when Write or a conversion throws, and never when Read throws.